Several screens build the same store filter (company, section type, section from the logged-in user) and show errors through the same message box, each with its own copy of the code. The staff salary list is one of them. Its filter and error display should behave exactly like the other screens and be kept in one place, so they stay consistent when changed.

In StaffSalaryList, the query on DataStaffSalary appends its own WHERE clause. That clause reads CORP_CODE, SECTYPE_CODE and SECTION_CODE from the first row of DataUser in ds and casts each with CInt. The catch block builds a MessageFormBox, sets MessageText and MessageMode 0, shows it, then closes and disposes it. TableIndicator, ExcelOutput and MasterMaintenance have near-identical copies. MasterMaintenance has a StoreWhere that drops the section terms when CorpOnly is set, and TableIndicator has a private subMessage. The shared pieces now live in ModuleScreen as SectionWhere and ShowMessage.

Here I call SectionWhere() with no argument. It should produce the same three-term clause, starting with a space and " WHERE", so " ORDER BY STAFF_CODE" still follows cleanly. The helper is probably shaped to take a corp-only flag, and the default must keep all three terms. The message call should keep mode 0 for errors. A test should check that the SQL text and the dialog mode are unchanged.